On the login window, clicking OK does nothing today: the entered username, password and "remember me" choice never reach the sign-in flow, and the links on the form don't open anything. OK should submit the login, and each link should open its address.

The login form has its fields (mUsername, mPassword, mRememberMeCheckBox) and a Dispose override, but it has no working OK or link-click handlers. The form probably does not close itself on OK. Per the display-name form, which gets the same pattern, the sign-in controller closes the window once the submission is taken. So my OK handler only shows a wait cursor and passes mClient, the two texts and the checkbox state to Module1.SubmitLogin. I don't validate here or close the form, so the controller alone decides when it closes.

For links, I read e.Link.LinkData as a string and call Module1.LaunchURL only if it is non-empty. That way a link without data does nothing instead of throwing. I also add a small helper, abyv (the name is unclear), that disposes components when it is non-null, probably for Dispose to call. I still need to check the event wiring in the designer code. A test should confirm that OK forwards the exact fields and checkbox state, and that an empty LinkData launches nothing.